The recursive directory copy and the path lookup built from the assembly's CodeBase only handle backslash-separated, Windows-style paths. On systems that use forward slashes, the copy derives wrong target names and the resolved path keeps a stray "file:/" prefix. Both should work regardless of separator style.

Right now CopyFile gets each file's and subdirectory's name by splitting the full path on '\\' and taking the last segment. When the path uses '/' separators there are no backslashes, so the "name" is the entire source path, and that gets appended to objPath. Path.GetFileName knows the platform's separators and returns just the final segment for both files and directories, so I'll use it in both loops. The rest of the method, including the backslash I concatenate onto objPath, stays as it is for now.

In the later path-resolution code, S can come from CodeBase, which is a URI. Only the "file:\\" form gets stripped today. On a Unix-style system Path.GetDirectoryName probably leaves "file:/home/...", so I'll also turn "file:/" into "/" after the existing replacement. That keeps the path absolute. A test should copy a nested tree using forward-slash paths and check that the target file names are right. It should also check that the resolved path has no "file:" prefix.